In an online match, a client loses the room's team colours in two situations. One is when its match is rebuilt from a state snapshot received from the host. The other is when the match restarts at that end. In both cases the teams can come back in colours other than the ones the lobby chose, so players see mismatched team colours compared with the host. The room's chosen team colours should persist through snapshots and restarts.

When the lobby data arrives, the code checks that both c0 and c1 are within Paleta.Personajes.Length. If they are, it calls Sim.PonerColoresEquipo and then forgets the values. When a state snapshot is applied, Protocolo.LeerEstado writes into Sim. Going by the comment I plan to leave there, the snapshot does not carry team colours, so after LeerEstado the Sim may hold colours other than the room's. The restart path has a similar gap: it calls Sim.Reiniciar(aspectos, _mapa, _modo), and that call never passes colours. A freshly reset match probably falls back to default colours.

My fix is to keep the last valid pair in a field, _coloresEq, set only inside the range check. After LeerEstado I compare Sim.ColoresEquipo against the stored pair and reapply it only when it differs, which avoids needless work on every snapshot. I'll also pass the pair into Reiniciar. That needs the overload taking an extra argument (null here) and the colours, so I have to confirm Reiniciar's signature accepts them. The field stays null until the lobby provides valid colours, and in that case nothing is overridden. A test should apply lobby colours, then a snapshot, then check that ColoresEquipo matches the lobby pair. It should do the same check after a restart, and also cover the case with no valid lobby colours.